When a mask area is computed from renderer bounds, the resulting UI-space rectangle is sometimes too small or offset. This happens whenever the world camera or the mask transform is rotated or uses perspective. The mask region should fully cover the renderers' projected bounds in every case.

The code builds `world` by encapsulating every renderer's bounds. It then converts only `world.min` and `world.max` through `ConvertCameraPosToAnother` from `Camera.main` to `uiCamera`, followed by `mask.transform.InverseTransformPoint`, and forms `area` from those two points. That holds only when the whole mapping keeps axis order. A perspective projection, a rotated camera or a rotated mask can send other corners of the world box past the two converted points, so `area` clips part of the content. Both transforms also probably keep straight lines, so encapsulating the converted images of all eight corners gives the correct enclosing box.

I keep the initial `Bounds` seeded from the `world.min` corner, which is index 0. I then loop indices 1 through 7 and pick min or max per axis from bits 1, 2 and 4. Nothing else needs changing. A test should use a rotated camera or mask and check that every transformed corner lies inside `area`. It should also confirm the axis-aligned case gives the same result as before.